When the Oracle port field on the login window holds something that is not a number, connecting should not fail silently or crash. The user should see a message saying the port is not a number. The login window should stay open so they can correct the port and carry on to the conversion rules.

The test helper Ui.Login always types "3306" into Oracle_server_Port_txt, so no test ever sends a bad port. I want to pin down that a non-numeric port is caught with a clear message. To do that, Login takes an optional oraclePort that defaults to "3306". Existing callers keep their behaviour, and I avoid writing a separate helper that copies all the typing steps.

The new test logs in as hr with port "abc". It expects a dialog whose text is exactly "The port in the address of the Oracle server is not a number." and dismisses it with OK. It checks that the login form is still visible. Then it types "3306", clicks btnnext, and waits for the Conversion_Rule window. The LoginPanel code probably needs a parse check on the port that runs before any connection attempt, so a bad port never reaches the connect call. That needs a look.